The input and dialog component sources are full of fully qualified Android type names, for example Android.Util.Log, Android.OS.Looper and Android.Graphics.Color, even where a using directive already brings the namespace in. Some doc comments are also misleading, and there are stray region markers and typos. These make the code harder to read and maintain. The wanted outcome is a tidier code base with no change in behaviour.

In this text-edit control, the summary on m_DType talks about the value in the base unit and a Delta offset. That field is actually a BradaviaDistanceUnits, meaning the unit the value is shown in and parsed from, so I'm rewriting the comment to say that. The catch block logs through Android.Util.Log.Debug, and the fractional-unit path passes Android.Views.InputMethods.HideSoftInputFlags.ImplicitOnly even though InputMethodManager is already used unqualified. I'm shortening both to Log and HideSoftInputFlags. I still need to check that the file imports Android.Util; if not, I'll add it so Log resolves to the Android class and not something else.

The same cleanup applies across the other components. Looper, Color, Orientation, Dimension, ImeAction, JniHandleOwnership, InputTypes and BradaviaStringConverter lose their prefixes. I'm removing the unbalanced-looking region wrappers around the namespaces, fixing the m_Adapater typo, and dropping two redundant BradaviaEditText casts. Orientation = Orientation.Horizontal needs a look, because inside a LinearLayout subclass the property name could shadow the enum. There's no behaviour to test beyond the build succeeding and the existing tests still passing.